Test fixtures and comments still carry tracking labels such as "mend55" and "issue 53" in helper module names, file names and comments. These labels say nothing about what a test checks. They should be replaced with names that describe each test's purpose, so the tests read on their own.

The IronPython test ScriptRunInAGroupImportsAModuleFromItsFolder writes a helper module named mend55_helper.py into a temp folder. It then writes a main.py that imports that module and assigns its x to b. The test is about a grouped script importing a sibling module. The "mend55" label is only a tracking leftover, so I rename the module to group_helper, which matches the test's subject. The module name appears in three places: the file name, the import statement and the attribute access. All three have to change together, or the import fails and the test breaks for the wrong reason.

The same cleanup belongs in the Roslyn ScriptTransformTests and the editor core AspectsTests. There the header comments lose their issue references, and the missing-mend53.dll path becomes missing-reference.dll. That name only has to point at a file that doesn't exist, so nothing else depends on it. The assertions stay the same: b should still come out as 42, and the missing reference should still throw an IOException.